Debugger inline adornments for a line of code can fail in two ways. A line made up entirely of whitespace up to its end can cause an out-of-range read during the leading-whitespace skip. The check that decides whether any expression on the line is enumerable runs outside a read lock. Both should work reliably without crashing or tripping threading assertions.

The loop that skips leading whitespace advances currentOffset while it is less than or equal to endLineOffset and indexes lineText at currentOffset minus offset. When every character up to the end is whitespace, the last step indexes one past the text, because endLineOffset is an end boundary and not a valid character position. Changing the condition to strictly less than stops the loop at the end boundary without reading there. After that, currentOffset can equal endLineOffset. The code below (not shown) probably copes with an empty range, but that still needs a look.

Further down, IsEnumerable is called for the collected expressions until one matches, to decide whether ".Count()" adornments are worth computing. It probably inspects PSI types, which needs a read lock, and this code can run off the main read context. I wrap each call in ReadLockCookie.Execute rather than taking the lock around the whole foreach. That keeps each hold short. The existing short-circuit means no lock is taken once a match is found.

A test should cover a whitespace-only line and check there is no index exception. It should also run the enumerable check from a background thread and confirm it does not assert.